When the game language changes, some buttons in the Wheelspedia title list keep their old title text and font. This happens when a button's label is inactive at that moment. Every button should get the correct localized title and font whether its label is showing or not, so the list never shows stale text after a switch.

The loop over titleScrollView.content parses each button's name as an index. It sets the TextMeshProUGUI text to GetTitle(index). Then it calls ChangeFontToArial or ChangeFontToNormal on the button's ChangeFont component, depending on needSpecialFont(). Both lookups use GetComponentInChildren without the includeInactive argument. Unity skips inactive objects in that search, so a label that is inactive at refresh time is missed. The text lookup then returns null and the cast and .text assignment throw. Or, if an active text is found, the ChangeFont lookup can still come back null. Either way, that button keeps stale text or font.

The least intrusive fix is to pass true for includeInactive on all three lookups. I prefer that to caching references or activating objects first. It also keeps each button's active state as it is. One thing I still need to check is whether any button holds a second, inactive TextMeshProUGUI or ChangeFont that the search could now reach first. A test should refresh while a label is inactive, then activate it and confirm the title and font are the right ones.